Saving a config value that has letters outside ASCII, such as a password with umlauts or ß, writes an encrypted config file. When the file is read back, those letters come out as question marks, so the stored password no longer matches what was typed. Config files should round-trip any text exactly. Licence codes must keep producing the same values they do today.

Today DoActualWork always turns the string into bytes with ASCII before encrypting it, and turns the decrypted bytes back with ASCII. Any character outside ASCII becomes '?' at encryption time, so the loss happens on save and cannot be undone on load. The obvious fix is to swap ASCII for UTF8 everywhere. But the method also serves the licence codes, which depend on the exact ASCII bytes, so changing the default would alter their output. I add an optional Encoding parameter that defaults to null and falls back to ASCII. Existing callers then behave exactly as before. The config save and load paths in ConfigFile pass UTF8 explicitly.

Older config files were written with ASCII. ASCII bytes are valid UTF8, so reading those files with UTF8 still decodes them. Both the save paths and the load path need the same encoding, otherwise what is written won't match what is read. The test should set a password like "Grüße1", save it, load it into a fresh ConfigFile, and assert that the value comes back unchanged.